The database settings section of a session does not follow the unit system chosen in the "Общие" (general) section. When a settings image is read from the device, the general block selects the units, but values in the DB block, such as the channel Pmax, end up in the report in the wrong units. For example, 1.6 MPa should appear as about 16.315 kgf/cm². The DB section should pick up the unit choice whenever the general section sets it, so reports are consistent.

Today the DB section view model subscribes to the event pool only for OnShemCH when it is set up, and unsubscribes only from that in its teardown. The general section announces the unit choice through the OnIsItMks event, and nothing in the DB section listens for it. Its own SetISmks state therefore stays at whatever it started with, and ConvertBack reports Pmax unconverted. I will subscribe a handler, OnIsItMksChanged, next to OnShemCH. It reads the flag with ElementEventArgs.GetBoolValueFromEventArg and passes it to SetISmks. The matching unsubscribe goes in the teardown so that discarded DBModel instances do not keep reacting. I prefer this over making the DB section query the general section directly, because the sections already talk through the event pool and this keeps them decoupled.

The subscription has to exist before the system block reaches the sections. So in the test I create the DBModel for БД2 (index 1) before the system image is applied. That model probably needs the shem tree, so I also set up a TreeFactory(0) and call CreateTree. The test then writes Pmax 1.6 MPa for ИК1 at offset 380 of the DB image and feeds the converted block through SetValueBase. It calls UnSubscribe and then checks that ConvertBack yields 16.315 for lTVs[1].TVIKs[0].Pmax. This pins down both that the unit flag arrived and that the value survives teardown.